A camera test leaves the shared game camera at a hard-coded zoom distance of 4 when it finishes, whatever distance the camera had before the test began. Tests that run later may then see a zoom they did not expect. The test should put the camera back exactly as it found it.

The test boots the world, takes GameCamera.instance, and binds a Traverse handle to its private m_distance field. It also attaches a temporary Camera component and writes it into m_camera. Somewhere in the body the distance is changed. The cleanup block then destroys the view and the spawned ship, waits a frame, and sets distance.Value to the literal 4f. That literal is the bug: it only restores correctly if the starting distance happened to be 4. Otherwise the singleton keeps a zoom that later tests never asked for.

My fix is to read distance.Value into a local right after creating the Traverse handle, before the test touches the camera, and to write that saved value back in the cleanup. I would rather do this than change the constant to match the current default, because a constant breaks again as soon as the default or an earlier test changes. A test can check this by setting a distance other than 4 before the test runs and then confirming that the same value is present afterwards.